The settings test for upgrading from build 2.0.2 expects two energy drinks after the upgrade. A player who reaches the main menu for the first time also gets a free drink, so the count is three. The test should expect that total and say why.

The test starts at the main menu with userBuildVersion set to 2.0.2 in the settings store. It checks that the free-drinks popup names 2 drinks, that the version moves to 2.1.1, and that the server sees the new buildVersion. Right now it asserts that getCurrentUserEnergyDrinkCount returns 2. That counts only the upgrade's drinks and leaves out the drink the player probably already got on the first main menu, before the restart. So the assertion describes the wrong total.

MenuTests handles the same issue by reading the drink count first and asserting on the difference. I can't do that cleanly here, because the upgrade grant happens while the game starts up, before the test gets control. So I'll assert the absolute 3 and add a comment that splits it into one first-menu drink plus two for the upgrade. Then a future change to either grant shows up in this test.

The popup text check stays at 2, since it describes only the upgrade.